When a product code is entered in the customer order grid of frmCustOrderInput under Mono, the lookup writes the code back into the cell. That write fires CellValueChanged again even though the value did not change, so the lookup runs twice. The work done after the match can then repeat. Under Mono the handler should run once per real edit.

In the handler that resolves the product code against TBA011, a match writes dtbase.Rows(0)("A01") back into the dtPCol商品代碼 cell so the cell holds the master's form of the code. It then fills the name and the match status and goes on to add combination items. On Mono, assigning a cell the value it already holds still raises CellValueChanged. The handler re-enters and repeats the lookup and the rest of the match work, probably including the combination-item step.

The fix is to compare the cell's current value with the master code as strings, using & "" so Nothing or DBNull become empty, and to assign only when they differ. A differing form, such as another case or padding, still gets normalised. That write triggers one more pass, and on that pass the values match, so the recursion stops.

I don't add a reentrancy flag. The plain comparison is enough and behaves the same on .NET. Other cells that rewrite their own value inside their own change handler may need the same guard, and that still needs a look.

A test should enter an exact code and check the handler runs once, with no duplicated combination rows. Entering a differently formatted code should still be normalised to the master form.